The UI guide items that screens place on their buttons do nothing during the battle guide. When a guide step starts, the item tied to that step never appears or shows the step's intro text. Tapping it does not move the guide on. When the step ends or the next one begins, nothing updates. The guide items should show on their own step with that step's intro, hide when no step of theirs is running, and count a tap as the guide's common click. An item that appears after its step has started should still show. Without this, players get no on-screen pointer to follow.

Today GuideController starts and stops steps only through m_battleGuidePanel. When a guide starts, whether directly, as the next_id of a finished step, or later from Tick when the delayed config comes due, it sets the state in m_Mgr and starts the panel. When the end_event arrives, it stops the panel and marks the step dead. UIGuideItem exposes static hooks (Add, AddShowing, RemoveShowing, AddWaiting, GetConfig, Click) that the item calls into. Nothing in the controller assigns them, so no item ever learns which step is running.

I'll assign those hooks in the constructor, so they are live as soon as the controller exists. Add keeps the item in a list and calls CheckStep right away with the current step, which covers an item created after its step began. GetConfig answers with the intro from m_Mgr.getCfgData. Click forwards to processGuideEvent with GuideMgr.GUIDE_COMMON_CLICK, so a tap drives the same path as any other click. The showing and waiting hooks become no-ops, because the battle guide panel already owns display order and this controller has no queue to keep. I prefer this push model to having each item poll m_Mgr every frame, or to the controller searching the scene for items. The controller already knows the exact moments a step changes, and polling would spread guide state across every screen.

A single helper records the current step id and tells every registered item, with 0 meaning none. I call it with 0 wherever a step ends, before any next_id step starts, so the old item hides first. I then call it with the new id at each of the three start sites, including the delayed one in Tick, which is easy to miss. Items live on screens that get destroyed, so before notifying I drop entries that compare equal to null, relying on Unity's destroyed-object equality.

A test should check several things. An item registered before a start event shows on its step with the configured intro, and an item registered after the start catches up. Items for other steps stay hidden. The end event hides the item, and a next_id chain moves the display to the next step's item. A delayed guide shows its item once Tick fires. A tap on the item ends a step whose end_event is the common click. A destroyed item is simply skipped.